The copy-engine tests do not check two pieces the move and delta-sync paths rely on: deciding whether two paths sit on the same filesystem, and the block hash used for delta sync. A wrong answer from either could silently turn a move into a slow copy or break delta sync. Both should be pinned by tests.

The cross-volume move test already builds a source tree and a destination under a separate directory, then calls MoveAsync, but it never asserts that the engine sees these as different filesystems. I want to assert that directly with EdgeCaseHelper.IsSameFilesystem: source against the destination is false, source against /dev is false (probably a separate mount on the machines we run on), and the other directory against the destination is true. The destination does not exist yet at that point, so this also checks that the helper copes with a path that is not there, probably by resolving an existing parent. I place the asserts before the move so they describe the setup the move depends on.

For delta sync, the test already has a byte array and checks the bytes-written count in the log, but it says nothing about the hash itself. Our own XxHash64 has separate code for stripes and for the leftover tail, and a bug there would only appear at certain lengths. Rather than picking a few values, I loop every length from 0 to 100 and compare Digest() with System.IO.Hashing's HashToUInt64. That covers empty input, short inputs, and many tail sizes.